The model's day 2 to day 5 delivery lists and the preview delivery list do not keep the IsModified listeners they create for each delivery, unlike today's list and the next-day list. Because those listeners are not held, they probably get collected at some point and stop reacting to IsModified changes. They are also never disposed with the model. All of these lists should hold their per-delivery listeners for the model's lifetime and release them when the model is disposed, the same way today's list does.

Each setter for the day 2 to 5 lists and for PreviewDeliveries does several things. It hooks CollectionChanged, sums the weight of the open deliveries, and resets IsModified on each delivery. Then it creates a PropertyChangedWeakEventListener that watches for "IsModified", but the listener is only assigned to a local `l` and then dropped. The comment even says it is not kept in _compositeDisposable. The NextDeliveries setter's comment states that today's and next-day listeners are kept there, so these five setters are the odd ones out. A weak-event listener with nothing holding it is probably eligible for garbage collection. Once it is collected, IsModified changes on those deliveries stop reaching the handler at a point that depends on GC timing. It is also never disposed along with the model.

The fix that fits the existing pattern is to add each `l` to _compositeDisposable, as the today and next-day paths already do, and to correct the two comments that describe the old behaviour. I prefer this to keeping a separate list of listeners per setter because _compositeDisposable is already the owner the rest of the class relies on. One caveat needs a look. When a list is assigned again, the listeners from the earlier assignment probably stay in _compositeDisposable until the model is disposed. I should check how the today and next-day setters handle this and keep all the lists consistent.

A test should set Next3Deliveries, or another of these lists, force a garbage collection, change IsModified on one of its deliveries, and confirm the handler still runs. A second test should dispose the model and confirm that later IsModified changes no longer reach the handler.